The annotation classes read and write their bounding box through a member called SelectMenuItem. That name says nothing about what it holds, which is the annotation's rectangle. I want the rectangle exposed and used under a name that matches its meaning, so the code is readable and consistent across annotation and form-field classes.

This annotation overrides a property whose getter returns base.SelectMenuItem. Its setter writes base.SelectMenuItem and then rebuilds QuadPoints as a single quad covering the rectangle. The appearance builder also reads this.SelectMenuItem to get the width and height. The value is a PdfStandardRectangle, so the name is simply misleading. The fix is to use Rectangle everywhere the rectangle is meant. I would not add an alias, because keeping both names would leave the confusion in place. The QuadPoints ordering and the appearance math stay exactly as they are.

The base member is probably renamed too, so every subclass has to follow. That includes the square, rich-media and form-field appearance code, along with sibling odd names such as OpenPage, RegisterDialog and BuildNode on those other classes. A test should set the rectangle and check two things. QuadPoints should equal LLX, URY, URX, URY, LLX, LLY, URX, LLY. The generated appearance should take its size from that rectangle.